Attachment route types can only be Clásica or Corta, and a null or missing tipoRuta is read as Clásica. Callers cannot tell "explicitly Clásica" apart from "never configured". We need a distinct value for an unconfigured route so code can react differently.

ETipoRuta today has two members, Clásica = 0 and Corta, which gets 1 implicitly. The summary comment says a null or missing tipoRuta is read as Clásica, so an unset route and a deliberate Clásica choice collapse into the same value. I'll add a third member, sinConfiguracion, with the explicit value -1. Its name is unclear on its face, so it should get a short note in the summary. Putting it after Corta with an explicit value keeps Clásica at 0 and Corta at 1, so any stored integers and casts keep their meaning. I'm using -1 instead of a nullable enum because ETipoRuta? would change every signature and every switch that uses the type.

The code that reads P.tipoRuta from CAMPOSPROPADJUN probably maps null to Clásica. Where the caller needs to know the route was never set, that mapping should probably return sinConfiguracion. Switches over ETipoRuta need checking so the new member isn't silently treated as Clásica or sent to a default branch. The summary comment also has to change so it no longer says null means Clásica. A test should pin the integer values at 0, 1 and -1 and check that a null tipoRuta maps to the intended member.